Feature-flag (LIX) keys are typed as raw strings at every GetTreatment or IsTreatmentEnabled call. In PositiveActionService the same key is repeated twice, and other keys recur across services and views. A typo would silently read the wrong treatment. Each key should be defined once and referenced from there.

PositiveActionService asks _authLixManager for "windows.app.member.rta-positive-threshold" in two places. RegisterPositiveAction does nothing when the value is "control". InitialThreshold parses any non-empty, non-control value. Push notification, auto-launch and the tray menu repeat other literals such as "windows.app.guest.push-notification" in more than one file. If a literal is misspelled, the call probably just gets a default treatment, so the code runs and nothing flags the mistake. I'll add a central LixDefinition holding one constant per key and switch every call site to it. The one in this file is LIX_MEMBER_WINDOWS_RTA_POSITIVE_THRESHOLD.

Each constant has to equal the old string exactly, because the server matches on the text. The comparisons against "control", "enabled" and "v2", and the fallback arguments to GetTreatment, stay as they are. Treatment values could be moved into constants later, but not in this change. A small test should check each constant against its expected key string, so that renaming a constant cannot change the key that gets sent.